Now that the run items' ship skills are built into the scene, the reference check complains that ShipSkill.button, DragItem.dragGraphics and Ship.skill are unset. Those fields are filled while the game runs, not at build time. The warnings should stop, while truly missing references are still reported.

The scene code keeps a list of "Class.field" names, such as PlayerController.target, MenuSystem.curMenu and ScreenShotPanel.curTex. These are probably references the game assigns at runtime, so the reference check skips them. The builder now owns each ship skill's skillObj and sets consume and shipSkill on it. It also wires the shield sprite and collider and the energy heartPrefab. That brings ShipSkill objects, and the objects around them, into the check. Their button, dragGraphics and skill fields are bound during play, so they now show up as missing. The fix is to add these three names to the existing list. Giving them dummy values at build time would hide real wiring and could change how the game behaves.

I still need to check how names are matched. ShieldController and EnergyController probably derive from ShipSkill. If the check uses the runtime type instead of the declaring type, ShipSkill.button may not cover them. A test should build the scene and see no complaint for these three fields. It should also confirm that a real gap, such as an unset ShieldController.shield or EnergyController.heartPrefab, is still flagged.